The blink tween calls build their iTween argument tables with an explicit `new object[] { ... }` wrapper. This is noisy and hard to read. It is part of a wider readability cleanup, and the blink behaviour has to stay exactly the same.

In BlinkScript, both tween calls pass iTween.Hash an explicitly allocated object array of alternating keys and values. The keys are name, color, time, oncomplete and oncompletetarget. One call fades to activeColor and chains to blinkComplete, and the other fades to regularColor and chains to blinkStart, both guarded by m_on and setting m_blunk. Hash probably takes a params object[] parameter. If so, I can pass the same key/value sequence directly and the compiler builds an identical array, so behaviour doesn't change. I should confirm that signature before relying on it.

I'm keeping iTween.Hash rather than building a Hashtable by hand, because the call sites stay short and consistent with the rest of the project. The pairs have to stay in the same order and count so Hash pairs them up correctly. The same cleanup is going into other scripts as well, such as dropping the constant multiplier in Damagable._damage. A test should check that a blink still alternates between the two colours and keeps firing its completion callbacks while m_on is true.